When a new principal lotação is saved for an employee with no vacation control yet, no first acquisition period is generated for that employee. The first period should be built from the employee's admission, so a new hire's vacation tracking starts correctly. The existing lotação test should check that the earliest acquisition period starts on the admission date.

When FrmLotacao saves a lotação and contFeriasAquisitivo is 0, it creates a ControleFeriasForm and calls BuscaAquisitivo. The form's codigo field is a private Integer, and the form's own comment says integer fields start at 0 until assigned. So BuscaAquisitivo probably runs with codigo = 0 instead of the employee's chapa. The period is then computed for a nonexistent employee, or not at all, and CONTROLEFERIAS gets nothing for chapa 230. The fix is to make codigo Friend and set it to ChapaGlobal when FrmLotacao creates the form. That is less work than reworking BuscaAquisitivo to take a parameter. Whether BuscaAquisitivo also needs Digito or other fields still needs a look.

In LotacaoNovaGravaComHistoricoAtivo I want the test to depend on the principal-function path. After the form opens, I set CGFUNCAO = 41 on the AFPAI07 row for chapa 230 and insert an AFPAI03 row for 2023/7 with CODVENDES 27 and DESRES 'FALTA'. Those are probably the records the vacation lookup reads for the period and faltas, though I should confirm that. The new assertion pins the MIN(AQUISITIVOINICIAL) in CONTROLEFERIAS for chapa 230 to 2020-02-03, the admission date filled in by Preencher. The existing assertions on LOTACAOAGP and the AFPAI07 DataLotacao of 2020-02-14 still have to pass.